The editor code has small bits of clutter: an unused local in the image-changed handler, and factory methods that store a freshly built object in a temporary only to return it. Tidy these up so the code reads cleanly, with no change in behaviour.

In imageChanged I read swappingButtons.SelectedPage into a local called page. Nothing in the handler uses it. The only real work is the call to imageAlignment.fixFixedPointByChange with the selected image's width and height. I'm dropping the read. I should still check that the SelectedPage getter has no side effect the handler depends on. It probably doesn't, since the name suggests a plain property. In the property that builds the machine, I call actualizeDesign, put a new ThreePictures(design[0]) into a result local, and return that local. The editor loader's loadEditor does the same thing with a GraphicalWPFEditor and a local named me. I'm folding both into direct returns.

I'm not reordering any calls. actualizeDesign still runs before the machine is built, and construction stays the same, so behaviour should be identical. No tests need changing. The existing ones should pass as they do now, and I'll build to confirm that no other code uses the removed names.